The test suite covers reading and writing relay configuration, but nothing checks the local HMI display round trip. We need tests showing two things. First, a display read from the relay, edited (for example, a container caption renamed), and written back is read again with the edit in place and the same symbol library. Second, the write is refused, with a message saying the relay changed, when the project's copy is older than the relay's configuration. Without these, display writes could quietly lose data or overwrite newer relay settings.

The test class already builds a relay and its project model through `Ied(RelayConfigurationTime, out model)` and drives `Configuration()` for other parts of the relay configuration. There is no coverage for `ReadDisplayConfigurationFromIED` and `WriteDisplayConfigurationToIED`. Reading a display needs some setup that the tests will repeat. The application has to be read first, because that is the order the host uses and the display probably refers to application objects. The display type has to come from the IED's CDS type data. An LHMI display then has to be created on the model. So I am adding a private `ReadDisplay` helper for all of that. Reading changes `model.LastModification`, and that would disturb the staleness check, so the helper saves the value before the read and restores it afterwards.

The round-trip test first asserts what the fixture gives: one page, one container captioned "Feeder", and two nodes. It then renames the caption to "Feeder 1", writes it, reads it into a fresh display, and checks both the caption and that the `SymbolLibrary` matches the first read. I want the library check because the library may be dropped or regenerated on write even when the visible text survives.

The refusal test sets `model.LastModification` to one hour before `RelayConfigurationTime`, so the project looks older than the relay. It expects the write to throw, and checks only that the message contains "changed". I am using `Assert.ThrowsAny<Exception>` instead of a specific type because I am probably not sure which exception type the configuration layer raises. No production code changes here, only the tests.